The summary on GetDateTimeToString advertises lengths 10 and 19 as if they were official format codes next to 0–3, which invites new callers to use them. The public description should list only codes 0–3, while existing forms that pass 19 keep getting date and time.

GetDateTimeToString switches on type. Cases 1 and 19 share the "yyyy-MM-dd HH:mm:ss" format, 2 gives "yyyy-MM", 3 gives "HH:mm:ss", and everything else falls to the default "yyyy-MM-dd". Length 10 has no case of its own and only gets a date because it lands in default, like any unknown number. The summary still names 10 and 19 as equal alternatives to 0 and 1, so the length values look like part of the intended contract.

I'll trim the summary to the four real codes and put a short comment on case 19 saying it serves the forms that pass a length. I won't remove case 19, because those callers probably still depend on it. No code behaviour changes, and 10 needs no note since default already covers it. A test should confirm that 1 and 19 give the same date-time string and that 0, 10 and an unlisted value all give date only.